The module cross-reference report leaves out the I/Os used by the controller's high speed counters. Anyone checking where an input or output is used can miss these assignments. When at least one high speed counter is configured, the report should list each I/O it uses, with its usage description.

The report builder already has search helpers that add entries for other controller features, such as the one that adds an entry per configured fast counter, keyed by its input. Nothing covers the high speed counters on CurrentProject.HardwareConfiguration.Plc.Cpu, so their I/O usage never reaches the result set. I am adding a similar private helper that takes the shared HashSet of ReportCrossReferenceData. Rather than walking each counter's inputs myself, I ask IoProviderManager for the provider registered for HighSpeedCounter and use its AllAssignedIos. That provider probably already knows which pins each counter mode uses, so I do not need to repeat that logic. For each assigned I/O I call AddCrossReferenceData with its Address, Id and UsageDescription.

The helper adds nothing if the counters list is null, if no counter has IsConfigured set, or if no provider is registered. The helper still has to be called from wherever the other search helpers are invoked, and I need to check that call site. Tests should confirm that entries appear only when at least one counter is configured, and that a missing provider or a null counter list is handled without error.